The generated protobuf serializer classes for our config types (StoneConfig, StageConfig, StarsConditionConfig, SysNtfConfig and others) refer to every type and enum through a `mw` alias for the `ixtador` namespace, even though the files already import `ixtador` directly. This makes the code noisier, mixes two ways of naming the same types, and makes reading or searching it harder. I want these serializers to use plain type names consistently, with no alias. Serialization behaviour must stay exactly the same: same field numbers, same bytes on the wire and the same errors.

Each of these serializer files starts with `using mw = global::ixtador;` and, a few lines later, `using ixtador;`. So every reference to the config types goes through the alias for no reason. In the StoneConfig file this covers the `Write` and `Read` signatures, the `typeof` check that throws through `ThrowUnexpectedSubtype` for subclasses, and each `new mw.StoneConfig()` in the lazy-creation blocks of every `case` in `Read`. It also covers the `default` branch and the fallback at the end that makes sure `Read` never returns null. The StageConfig and SysNtfConfig writers do the same with `mw.Enums.InsType` and `mw.Enums.SysNtfType` inside their enum switches.

Having two names for one namespace is the whole problem. The alias adds nothing, because the plain `using ixtador;` already brings the types into scope. Someone reading or grepping for `StoneConfig` gets mixed hits, some qualified and some not. I could go the other way and fully qualify everything with `global::ixtador.`. That would be wordier still and would not match the short type names the doc comments already use. The simplest consistent choice is to drop the alias and write bare names: `StoneConfig`, `Enums.InsType.INS_TYPE_COMM`, and so on. The `// mw.StoneConfig` marker comments at the top of `Write` should change to match, so no stale `mw.` text is left behind.

The risk is name resolution. Once the alias is gone, `StoneConfig` and `Enums` have to resolve through the using directives and the enclosing namespace. I need to check that `ProtoBuf`, `ProtoBuf.Meta`, `System` and any other imported namespace contain no type called `StoneConfig`, `StageConfig` or `Enums`, or the reference becomes ambiguous. I also need to check the namespace that holds these serializer classes. A type with the same name declared there, or in one of its parent namespaces, would take precedence over anything a using directive imports and would quietly bind to the wrong type. `Enums` is the name most likely to collide, so I want to confirm it still resolves to the `ixtador` one, probably by letting the compiler tell me.

This is not a one-file job. The same alias appears in the StarsConditionConfig, StageConfig and SysNtfConfig serializers, and probably in every other generated serializer in this set. Each file has to lose the alias line and every `mw.` prefix at the same time. A leftover `mw.` in a file whose alias is gone will not compile, so a project-wide search for `mw.` and for the alias line is the check that matters. Parts of the StageConfig `Read` body sit outside what I have looked at, so I still need to search that file in full.

Behaviour should not move at all. The field numbers in `Write` and the matching `case` labels in `Read` stay as they are. The exact-type check and its exception stay. `NoteObject` is still called on every newly created instance. Unknown fields still go to `AppendExtensionData` in the `default` branch. An empty message still produces a new instance. The enum switches keep the same members and the same `WriteInt32` values.

For tests, a clean build with no ambiguity errors is the first gate. Beyond that, round-trip tests for each affected config type should pin down that serializing a populated instance gives the same bytes as before, and that reading those bytes back restores every field. An empty stream should still yield a non-null object. Passing a subclass to `Write` should still throw, and an out-of-range `InsType` or `SysNtfType` value should still raise its error.